When a link is already in the user's library and the library has finished loading, the context menu still opens with "save to library" and only switches to "remove" a moment later. If the answer is already known, the menu should show the remove entry from the start.

`SaveOrRemoveFromLibraryMenuItem` builds the item as a save entry and attaches a continuation to the library lookup. When the lookup says the link is already present, the continuation switches `MenuType` to `RemoveFromLibrary` and sets the title to `AppResource.RemoveFromLibrary`. Without options, `ContinueWith` queues that continuation to the scheduler even when the antecedent task has already finished. So the method returns the save item, the menu renders it, and the switch lands afterwards. Passing `TaskContinuationOptions.ExecuteSynchronously` makes a continuation on an already-completed task run inline before `ContinueWith` returns. The returned item then already holds the right entry. If the lookup is still pending, nothing changes: the entry starts as save and flips when the answer arrives.

I prefer this over branching on `IsCompleted` and reading the result, because it keeps a single code path. This only helps if the lookup comes back as a completed task once the library is loaded. That is probably the case, but I still need to check it in the library service. The continuation runs on the caller's thread only when the lookup has already finished, and it only sets two properties, so running it inline is cheap.

A test should cover both cases. With an already-completed "present" lookup, the returned item should show remove immediately. With a pending lookup, the item should start as save and turn into remove once the lookup completes.